The test classes that need a real Compact database each carry their own copy of the setup: they create the temp folder, initialize product paths, create the .sdf file, run the installer upgrade, then connect and initialize. These copies can drift apart and hide what each test is actually about. Database setup should live in one place that every test reuses.

Today the MaintenanceTests constructor does the whole sequence itself. It creates _folder, initializes ProductPaths if Instance is null, and builds the "Data Source=...db.sdf;Default Lock Timeout=30000" string. It then creates the file with SqlCeEngine, runs ConnectForUpgrade and RunUpgrade through the factory method, and finally connects and calls Initialize(false). The lazy _database getter in another test class does the same steps, and CompactDatabaseTests does them in its constructor. Since CompactDatabaseTests already owns this logic, I am making it the single owner. It will expose a static that returns the connection string for a folder, creating the folder first, and a static that builds, upgrades, connects and initializes a database from that string. I prefer this to a shared base class because the tests already differ in how they hold the database: one builds it eagerly, the other lazily.

MaintenanceTests still needs _databaseFile, so it keeps computing Path.Combine(_folder, "db.sdf"). That must stay consistent with the helper's file name. The SqlServerCe using goes away here. In CompactDatabaseTests, the _create field disappears, so the restore test has to build its own factory method from _connectionString. The existing tests should keep passing unchanged, which confirms the shared setup behaves the same as the copies did.